The acquisition timing breakdown reports wrong durations for three of its phases. For the second image-processing step, the "send acq complete - nonpreview" lookup can pick up an entry from before the first processing step, which gives a negative duration. For showing the preview image and showing the full image, the end marker can be matched before its start. Each phase's end should be taken from after its start, so the reported ranges stay correct and never go negative.

Right now the "send acq complete - nonpreview" search in this block starts at downloadStart + 1, while the range it builds runs from acquisitionRows[proc1Start]. The comment admits that if the non-preview entry comes before proc1Start, the difference goes negative. The preview and full-image ranges have the same problem in another form. "Showing preview image for:" and "Saving study and showing real image for:" are searched from index 0, and so are their end markers, "Time to show preview image:" and "Time to SaveStudy:". Any earlier occurrence of an end marker, or a single end marker at all, can pair with a start that follows it.

The fix is to start each end search just past its own start: proc1Start + 1 for the second processing step, showPreviewStart + 1 and showFullImageStart + 1 for the other two. This holds each range to start ≤ end by construction and means start and end can never land on the same row. I prefer this to clamping or discarding negative ranges afterwards. That would only hide the wrong pairing instead of finding the right end row. It also keeps the existing "if found" guards. When no end marker follows the start, the range is simply left unset, which is the same way a missing marker is handled today. The start searches themselves stay at 0. I also need to update the comment above proc2Start, since it describes the old search origin.

A test should feed acquisition rows where an end marker also appears before its start. Each of the three ranges should then use the later row and report a duration that is not negative. A second case should have no end after the start and check that the range stays unset.